The textbook edit-mode controller still uses old names for the play-mode enum values and for the network-error popup's parameters, so it no longer matches the current API. It should build again with its behaviour unchanged. Two players means two-player mode and any other count means four-player mode. On a server connection failure, the popup shows a retry option that restarts the whole start sequence.

There are two stale spots. First, the play-mode choice still uses PlayMode.two and PlayMode.four, which need to become TwoPlayers and FourPlayers. Second, the PopupGeneralNetworkErrorPanel call still passes greetingName, showTextReplace, textReplaceLabelKey, retryAction and continueAction. Those old names are unclear and partly misleading. The lambda that reruns OnStageDescPanelStartBtnClick sat under "continue", while the retryAction slot got null. The collaborative classroom scene now calls the same method with (true, true, key, closeAction:, retryAction:). So the two leading booleans are probably close and retry permissions. I map the arguments one to one: canClose false, canRetry true, and contentStrKey "SERVER_CONNECTION_FAILED". The null goes to closeAction, and the restart lambda goes to retryAction.

I keep named arguments and don't switch to positional ones, so any later reordering can't quietly mix up the two callbacks. Since close is disabled, a null closeAction should be harmless, but I still need to check that the popup never calls it. A test should check three things. The popup offers only retry. Pressing retry hides nothing extra and calls OnStageDescPanelStartBtnClick again. A question with noOfPlayers of 2 maps to TwoPlayers, and any other count maps to FourPlayers.